The tilt-driven look script is hard to read and maintain. Inside Update, the two rotation quaternions are called `q` and `quaternion`, which say nothing about which axis each one turns. There are also clutter casts: a `(bool)` cast on the rigidbody check and a redundant `(float)` cast on an expression that is already a float. Please tidy it so that the horizontal and vertical rotations are obviously named and the noise is gone. Runtime behaviour must stay exactly the same, including how tilt builds up, the clamping, and the reset-to-home offset. The companion ship rotation script needs the same kind of cleanup.

Update works through three paths. With `axes == 0` it builds one rotation around `Vector3.up` from `rotationX` and one around `-Vector3.right` from `rotationY`, then composes both onto `originalRotation`. The next path uses only the up-axis rotation, offset by `rotationXadj` after a reset to home. The last path uses only the right-axis rotation. The locals holding these are `q` and `quaternion`, so a reader has to trace each assignment to learn which axis is which. I'll rename them `xQuaternion` and `yQuaternion`, after the `rotationX` and `rotationY` fields they come from. That keeps the link to the fields and to `sensitivityX`/`sensitivityY`, even though the X one actually turns about the up axis.

The cast `(float)(this.rotationX - this.rotationXadj)` is probably redundant, because the subtraction already yields a float. It is worth confirming that both fields are declared as floats before removing it, or the argument type passed to `AngleAxis` would change. In Start, `if ((bool)this.rigidbody)` can become `if (this.rigidbody)`, since Unity objects convert implicitly to bool with the same destroyed-object check. That makes the two forms equivalent.

The multiplication order `originalRotation * xQuaternion * yQuaternion` stays exactly as it is. Quaternion products are not commutative, so swapping them would change the feel. In the ship rotation script I'll collapse the chain of throwaway temporaries (`num`, `num2`, `vector`) into a direct `local.x = yAngle` and `transform.eulerAngles = local`, and leave the `Rotate` call alone. A check should pin the behaviour down: feeding fixed acceleration values through each `axes` mode and through a reset-to-home should give the same `localRotation` before and after. The ship rotation should keep the same pitch-then-yaw result.